The gems spawned by the flying-gem effect do not come out rotated by a random angle. Their rotation is built from a raw number rather than an angle in degrees. Each gem should get a random spin about the z axis between 0 and 360 degrees, so the burst looks scattered.

Right now each spawned gem gets its localRotation from new Quaternion(0, 0, Random.Range(0, 360), 0). That sets the quaternion's z component directly to a number up to 359, with w at zero. This is not an angle. Unity normalises such a quaternion, and with only z non-zero that gives a half-turn about z. So almost every gem lands at the same orientation, and at a value of 0 the quaternion is degenerate. The existing comment already admits the value is "a raw number, not an angle in degrees."

I'll build the rotation with Quaternion.Euler on a vector of (0, 0, random), which treats the value as degrees about z. I'll also update the comment to say so. Random.Range with two ints excludes the upper bound, so angles run from 0 to 359, which is fine. Position, scale and the cleanup logic stay as they are. A check would spawn several gems and confirm their z Euler angles vary and match the drawn values.